The XML doc comments in the Milavik.Collecteur code use a malformed `<param _variableName="...">` attribute where C# expects `name`. Because of this, the compiler and IDE cannot match the parameter descriptions to parameters, so tooltips and generated documentation drop them. Parameter docs should be recognized everywhere.

In this file, the XML doc comments on `UpdateSynthese`, `EnEchec` and `EnEchecGeneral` describe their parameters with `<param _variableName="...">`. The C# documentation tooling only reads `<param name="...">`, so these tags are effectively unnamed. The parameter text (for example the filter description on `flags`) never reaches IntelliSense or the generated XML, and documentation warnings may appear. The parameter names inside the quotes (`opToAdd`, `aRéussi`, `flags`) already match the method signatures, so here only the attribute name needs fixing. The descriptions, which are still empty in some tags, stay as they are.

The same malformed attribute turns up in other files of the namespace, so I'm fixing all of them together. In one of those files the quoted name is also wrong and has to match the real parameter, `_exeToCompare`. I'm doing a plain attribute rename and leaving wording and signatures untouched. After the change, a build with documentation output should raise no param-related warnings for these methods, and the parameter descriptions should appear in the emitted XML.